The test helper class has small tidiness problems: a redundant using directive, cramped member layout, and a doc comment on StartAllowed that misdescribes it. The comment should say what the helper actually does so test authors aren't misled about setup order.

The helper lives in the WinUpdateManager.Tests namespace, so types from the enclosing WinUpdateManager namespace such as MainForm already resolve without the explicit using WinUpdateManager directive. I drop it; nothing else needs to change for name lookup. The readonly services field directly follows the constructor with no blank line, so I add one to separate the members.

The more meaningful fix is the summary on StartAllowed. It claims the form starts with a settings file in which every hour is allowed, but the body opens by calling Start(), which launches with whatever state exists, and probably only afterwards sets every hour to allowed. A reader could assume the file is prepared before launch, which matters for tests about startup behaviour. I reword it to "Starts, then allows every hour", after confirming the rest of the body does that. No behaviour changes, so the existing tests should still compile and pass.